The operator enum used by filters and where-builders has several names for the same comparison: Equal and Equals, NotEqual and Different, BiggerThan, More and GreaterThan, LowerThanOrEqual, LessOrEqual and LessThanEq, and so on. Different server modules each use their own spelling, and some places mix two of them. That makes the code hard to read and search, and it invites subtle mistakes with the LIKE-style operators. Every caller should use one canonical name per operator, so the duplicate spellings can eventually go away. The SQL each operator produces must not change.

Right now this file builds filters with the older spellings. The where-builder call on ginvvla.ixx uses Equal. The GFilter list for GGinvtvl uses Equal on Ixx and on Priznak, the latter with a GInt16(100). The operator-to-SQL switch near the end matches on Equal, NotEqual, StringBegins, StringContains, LowerThan, BiggerThan, LowerThanOrEqual and BiggerThanOrEqual. Each case turns into a tuple of column, SQL fragment and parameter: " = ?", " != ?", " LIKE ?" with a trailing "%" or with "%" on both sides, and the four comparisons. The other Wfl server files use yet more spellings: EqualOrHigherThen, Less, LessOrEqual, More, MoreOrEqual, GreaterThanEq and LessThanEq. The enum has probably piled up aliases over time.

I am settling on Equals, Different, BeginWith, Contains, LessThan, GreaterThan, EqualsOrLessThan and GreaterThanOrEquals, and applying them everywhere, including the sibling files. One alternative is to keep the aliases and only document them. The other is to pick whichever name each file already uses most. Neither gets rid of the ambiguity, and a module-by-module choice leaves the mixing in place. A single canonical set lets the aliases be marked obsolete or removed later. Then the compiler will catch any straggler in files I have not touched.

The risky part is that this rename has to keep behaviour identical. That holds only if each new name carries the same underlying value as the name it replaces. The switch comments give the old values: 0 for Equal, 1 for NotEqual, 2 for StringBegins, 10 for StringContains, 5, 6, 7 and 8 for the comparisons. I still need to check the enum and confirm that Contains really equals StringContains (10) and BeginWith equals StringBegins (2). If Contains has a different value, the switch would silently stop matching callers that pass 10. This matters more because another Wfl file maps Contains to a prefix LIKE and uses ContainsEx for the both-sided form. I also need to make sure no case labels collide once all the names are distinct. The numeric comments should stay accurate.

A test should run the switch for each operator value and pin the exact SQL fragment and parameter shape, especially the two LIKE patterns. It should also assert that the Ixx/Priznak filter and the ginvvla.ixx where clause still render as equality.